The rune-puzzle combat tests use their own private way of logging in and entering quest 101. It duplicates what the shared combat-test base already does: the login payload, the tutorial step, the frame rate, starting the quest and loading the Combat scene. Because of this, the two copies can drift apart, and fixes to entering combat must be made twice. These tests should enter combat through the same shared path as the other combat test classes, with the same behaviour (first runemal, frame rate, first frame run), so that there is one definition of how a combat test begins.

Today this test class derives from GameTest and carries a private EnterCombat. That method installs assets and saves the player. It builds the auth JObject from SecurePlayerPrefs and sends "firstrunemal" with Selected 0, then sets TutorialStep to 4 and runs the optional setUp. After that it sets Application.targetFrameRate to 30, loads "Loader" and waits for logedIn. It starts a coroutine that calls start_quest(101, 1, true) and then cargaScena("Combat"). Finally it waits for the Combat level and steps the engine once. CombatPlayTest already has an EnterCombat(int quest, setUp, step) built on LogIn, and CombatEndTests uses it. So there are two near-identical entry paths.

The plan is for this class to derive from CombatPlayTest and drop its own copy. Every call becomes EnterCombat(101, …), and the one with a setUp lambda keeps it. I could have left a thin private wrapper that fixes 101. But spelling out the quest in each test is clearer and matches how CombatEndTests calls it, and the wrapper would only reintroduce a second name for the same thing.

For this to be a pure refactor, the shared method has to behave the way the private one did. The private version stepped the engine once after the scene loaded, and the shared one does not yet. I am adding EngineHost.Step() after its Until. CombatEndTests also goes through this method, so those tests will now see one more frame before their first assertion, and they still need a look once the step is in.

The shared Until already waits for GameObject.Find("Combat") as well as the level name, which is a bit stricter than before and should be harmless. I am also carrying the comment about the Downloader setting the frame rate into the shared method, so that explanation is not lost.

The shared method also sets the tutorial step on both the server player and User.Instance. It defaults to FIRST_OFFER_DONE, where the old code set only TutorialStep = 4 in the server setup. LogIn still sets TutorialStep to 4 before setUp runs, and then EnterCombat overrides it. I need to check that FIRST_OFFER_DONE does not trigger tutorial hints in quest 101 that would get in the way of the puzzle assertions. The first-combat test uses ACCESS_KINGDOM precisely to get the tutorial.

While in the base I am letting LogIn and EnterCombat take the first runemal choice (0 red, 1 green, 2 blue) instead of always sending 0. The default of 0 keeps this class's behaviour. CombatEndTests' first-quest tutorial test can then run for each starter rather than faking energy and a loaned team. It then checks the team ends as the chosen starter with Hp above zero.

With the private method gone, System, System.Collections and Newtonsoft.Json.Linq are no longer used here and can be removed. Nothing in the tests' assertions changes. They should still pin down the same behaviour: the background and enemies at start, the gate and timer, group taps and refills, misses and the penalty window, the no-move reshuffle, the hint flicker and the background's rune weights. All of it now sits on the shared entry, so these unchanged assertions are what check that the refactor kept behaviour intact.